When the overworld map loads, the camera starts at the wrong spot. It should sit at its configured angle and distance behind the main character from the first frame. Instead it starts offset, or it drifts into place only after the angles are applied. The starting framing should be correct right away.

In CalculateCameraPosition, m_CamRefPosition gets its position from FollowPosition plus m_Offset, pulled back along its own transform.forward by m_CamPositionHVD.z. Only after that are its eulerAngles set from the HVD vertical and horizontal values. So the forward vector used for the pullback is whatever rotation the reference had before this call. On the first call, that is probably its initial orientation rather than the configured angle. In the non-lerp case the camera copies that stale position directly, so it starts in the wrong place. Each later call is one frame behind any change in angle.

The fix is to set the rotation first and then compute the position from the updated forward. Computing the direction with a Quaternion.Euler would also work, but reordering keeps the reference transform as the single source of truth. The test should load a save and wait for the default camera state. It should then check that the camera sits 12 units back from the character's root bone along a 40° downward pitch, within a small tolerance.